The tests for the tool orientation jobs (keys 21, 22, 23, 26 and 27) check the saved tool values, but they do not consistently check that each save also writes its log entry. Only two of them check the log, and those match the log key by typing its literal text ("LogToolXYZRef", "LogToolABCWorld"). If a key is renamed, the tests fail or drift for the wrong reason. Every orientation job should be checked to log its save, with the tool number, against the shared key definitions. The key 23 world 6D job should save when Enter is pressed.

Today the tests for jobs 21, 22 and 23 check no log after `AssertTool`. That confirms the tool table holds the expected XYZ or XYZABC values, but nothing checks that a log record was written. Jobs 26 and 27 do check the log, but they compare `e.Key` against the hard-coded strings "LogToolXYZRef" and "LogToolABCWorld". So the log key is written down in two places, the production code and the test, and nothing ties the two together. A typo or a rename on either side turns into a confusing failure, or a missing log goes unnoticed for the jobs that never check it.

I want the log keys to come from one place, `LanguageKey`. I'll compare against `LanguageKey.LOG_TOOL_XYZREF`, `LanguageKey.LOG_TOOL_ABCW` and `LanguageKey.LOG_TOOL`, so the production code and the tests share one definition. Those constants probably need adding, or need checking, on the `LanguageKey` side, and the plugin code that writes these log entries should use the same constants instead of literals. That part still needs a look. I could keep string literals in the tests and only add the missing assertions, but that would spread the duplication to more places, so I won't.

For the new assertions I'll check exactly what each job should log. Key 21 saves tool 3 by reference tip, so the XYZREF entry's first parameter must be "3". Key 22 saves tool 1 with XYZ and ABC. I'll pin the whole parameter list for its `LOG_TOOL` entry with `SequenceEqual`: "1", "40.000", "-30.000", "60.000". This also fixes the three-decimal formatting and the order of the logged values. Both the tool number and the numbers should match what the save computed, and I need those exact strings to be what the job produces. Key 23 should log `LOG_TOOL_ABCW` with tool "1", just as key 27 does. Key 26 keeps its check on tool "4".

Key 23 also changes how the save is triggered. Instead of pressing the Save softkey, it calls `h.Enter()`. Enter on that final measurement screen should act as Save, and the test should prove the tool is still written and the log entry still appears. If Enter does not reach the save path in the 6D dimension mode, the test should fail on `AssertTool` and not pass quietly. I need to check that the plugin really does route Enter to Save there.

There is also some cleanup. Keys 23 and 27 each build the same matrix `k` = {{0,0,-1},{0,-1,0},{-1,0,0}} inline, which is the tool with its X axis down and its Y along world -Y, that is Rx(180)*Ry(-90). I'll lift it into one static readonly field, `XDown`, documented with that meaning. The flange for 6D becomes XDown times the transpose of the tool rotation. For 5D it becomes XDown times Rot(0,0,70) times that transpose, where the extra 70 degree turn about X is still meant to be invisible to the 5D measurement. The math stays the same, so the expected ABC values must not change.

Edge cases to watch: `Assert.Contains` only needs one matching entry. So if a job logs twice, or logs a second entry under a different key, these tests won't notice. That's acceptable here. For key 26 the measurement stays open after the save, and the test keeps asserting `IsClosed` is false. The new log assertion for key 21 sits before its `IsClosed` check, but both run after the save, so the job need not log before it closes.